The control tests cover swipe camera movement but say nothing about pinch-to-zoom on the camera. I want a test for two-finger pinch zoom, so that regressions in how pinching changes the camera's orthographic size get caught.

The test in ControlTests already drives the MoveCamera swipe through simulated input and checks edge flags and position. It never touches pinch zooming, though the project has a PinchControll component that acts on the camera. I plan to attach PinchControll to the same camera object, `around`, mid-test so it runs against the scene state the swipe part leaves behind. After one frame the orthographic size should settle at 4.7, which is probably the component's starting value or a clamp.

Then I feed two touches 100 pixels apart, step a frame, spread them to 200 apart, step again, and release with Host.Touches(null). The test should pin down that the size ends at 3, checked to three decimals. That covers the zoom math and probably its clamping, though I still need to confirm the exact bounds in PinchControll. The existing Host.Frame(20) and the mode assertions after it stay in place.